The native-handle wrapper classes in the interop layer pass `this` to `GC.KeepAlive` and `GC.SuppressFinalize` through an explicit `(object)` cast everywhere. The cast is redundant noise that makes these lifetime calls harder to read. It should be removed consistently across every handle and view-model disposer, with no change in behaviour. Reviewers should be able to see what matters: the keep-alive ordering around the raw pointer reads, the resets and Dispose.

In `NativeImportNamedPlanesHandle` the keep-alive calls sit in the pointer accessor, in `op_MemberSelection`, after `ResetImportNamedPlanes` in `reset`, and in `Dispose`, and every one of them writes `(object) this`. Both `GC.KeepAlive` and `GC.SuppressFinalize` take `object`, so a class instance converts implicitly. The cast adds nothing at compile time or at run time. The same pattern repeats in the sibling handles (`TreeItemHandle`, `NativeWrappingHandle`, `NativeGroupTreeItemHandle`, the various observer handles) and in the `Dispose` methods of the view models in `ManagedUI.Interop`. I want to clean all of them in one sweep so the style stays uniform. I also need to check the remaining files for any stray `(object) this` casts.

I am keeping the calls themselves and their order exactly as they are. The keep-alive after the raw `*(long*) this.pPtr` read is what stops a finalizer from freeing the block mid-read. In `Dispose`, `SuppressFinalize` still follows `Dispose(true)`, and `KeepAlive` still comes last. I am not reaching for a broader refactor such as moving to `SafeHandle`. That would change ownership semantics, which this tidy-up should not touch. Because the emitted IL is the same, no new behaviour needs testing. A build plus the existing dispose/reset paths running cleanly is enough.